The menu handlers here navigate by passing bare numbers (0 to 3, plus 6 for monitoring) to RootPage.NavigateFromMenu. The numbers don't say which page they open and silently break if the menu order changes. Each handler should name its destination so navigation stays correct and readable.

Right now HomeClicked, BrowseClicked, AbbreviationseClicked and AboutClicked pass 0, 1, 2 and 3 to RootPage.NavigateFromMenu, and MonitorPatientsClicked passes 6. A comment explains that 6 must match what MainPage.NavigateFromMenu expects for the monitor section. That comment is a warning sign: the only link between a handler and its page is a number the reader has to cross-check by hand. The other handler page has the same pattern with 1, 4, 5 and 6. I plan to cast named MenuItemType members to int at each call instead of adding another constant table. The method's signature stays as it is, and the names stay in step with whatever MainPage switches on.

Edge cases: each name I use has to resolve to the same value the old literal had. That means Home, Browse, Abbreviations and About must be 0 to 3 and Monitor must be 6. The other page uses BrowseToxicities and MonitorPatient for what were also 1 and 6. I still need to check that both sets of names exist and that each pair points to the same entry, or I should settle on one name per entry. Once the name carries the meaning, the comment about index 6 can go. A test should check that each handler routes to the expected page.